When a turn in PlayController goes wrong, it is hard to tell what happened. It is unclear how many balls were fired, how many have come back, or when the turn actually ends. I want temporary console traces of the shot, each ball's return and the end of the turn, so the ball-return bookkeeping can be checked against what is seen on screen.

A shot starts in the handler that unpacks `data` into the `angles` array and picks `_shotPosition` (or something else in Battle mode). Each returning ball is added to `_returnedBalls`. `EndTurn` clears `_shooting` and then waits on `FallingItemBall()`. None of these steps says anything, so if the turn stalls or ends early I can't tell whether the returned count never reached `_firedCount`, whether the shot got fewer angles than expected, or whether `EndTurn` was never called. That makes me suspect the bookkeeping.

I'll add plain `Debug.Log` lines at three points. At the shot I log the angle count, the first angle and `_ballCount`. Right after the `_returnedBalls.Add`, I log the return position and returned/fired. On entry to `EndTurn` I log once. Each line gets a "[dbg]" prefix and a //DBG marker so it is easy to grep for and remove later. A debugger would stop time-based play, so logs suit this better. This is throwaway, so it needs no test. The main caution is that `angles[0]` throws if the array is empty. That case probably can't happen, but it still needs a look.